Two favorites bugs need fixing. In pickup location selection, un-favoriting a location from the Favorites tab leaves its heart filled on the Nearby tab. A tap there then toggles the wrong way, so the user cannot simply favorite it again. In delivery, once a favorite address's delivery details have been edited and updated, the next searched address does not open as a normal order address: the Continue button and the make-favorite switch do not come back as they should.

In PickupLocationViewModel's favorite-tap handler, only the tapped card's IsFavorite is flipped before LoadFavoritesAsync and ShowCurrentTab run. When the tap happens on a Favorites-tab card, that card is a separate object from the one in nearbyLocations with the same Id. The Nearby card keeps IsFavorite true, and the next tap on it sends an un-favorite. I plan to copy the new state onto every nearbyLocations entry with a matching Id right after the flip. Reloading nearby locations from the backend would also fix it, but that is heavier and would churn the list the user is looking at.

For delivery, I suspect ViewContext.UpdateDeliveryAddressForFavorite stays true after a favorite's details are edited. The search-selection path that builds the new address from the Radar result then opens details in favorite-update mode. Resetting the flag to false where a searched address is chosen scopes it to the edit flow. Other places that read the flag still need a look. Tests should cover both round trips. In the first, un-favorite under Favorites, switch to Nearby, assert the card's IsFavorite is false, tap it, and assert 103 is back in the account's FavoriteLocations. In the second, edit a favorite's details, press Update, search "500 E Commerce", and assert that the Continue button exists and that CanMakeFavorite is true.